The form code in this project is full of casts that do nothing. String fields get cast to string and date fields get cast to DateTime, both when filling the edit controls and when reading a date back from its control. The same noise appears in the sibling forms. It makes the binding code harder to read and review, and it hides the few casts that actually convert something, such as the decimal ones. I want these redundant casts gone across the forms. Behaviour must stay exactly the same: the same text and dates shown, and the same values written back.

In BindControls this form sets each edit control the same way. It toggles ReadOnly from executionControl.IsSelectMode, copies the model value into a local, then calls SetTextIfDifferent or SetValueIfDifferent. For the dictionary fields (the SySlownik fields on qGrMajOD/DO, qRoMajOD/DO, qSGWOD/DO, qRodzDzOD/DO, qTypOD/DO, VE_Grupa_WNP), for VE_Naz_m_ca.Nazwa_miesiaca and for VE_GrpZakl.GrZakl, the local is declared string and the value is cast with (string) first. The date fields qDzOD.Data and qDzDO.Data are cast with (System.DateTime) into DateTime locals. The caption v_EEmpty_Name is a nested ternary whose branches are the literal "W s z y s t k i e", tableAMSGrpWNPLink14.NaGrWNP or "", and the whole expression is wrapped in (string). The month-name handler casts the result of Common.FindRangedText to string, and the date handler assigns (System.DateTime) EditqDzOD_Data.Value back into qDzOD.Data.

All of these casts look like identity conversions. The source is already the target type, so the cast adds nothing at runtime and only adds clutter. The sibling forms have the same pattern in many forms: (bool)( true), (string)( key), (int)( 0), and (string) around VE_Porzadek. I am treating this as one cleanup across those files and leaving the logic alone.

I am not removing every cast, and I am not touching the decimal ones. Expressions like (decimal)(VE_M_c_obr.Miesiac) and (decimal)(qKRSTDO.KRST) probably convert from an integer model type into the numeric edit's value type, so they do real work, and I keep them. The rule is simple: a cast goes only when the operand's declared type is already the target type. The compiler is my safety net. If a property I assume is string is really object, or a date is really a nullable DateTime, dropping the cast makes the assignment fail to compile instead of changing behaviour quietly. So a clean build is the main check. The write-back of EditqDzOD_Data.Value deserves the closest look, because the comment above it says the value is cast and the control must hold a DateTime. If Value is typed as DateTime, that comment should probably be reworded so it no longer describes a cast that isn't there.

On edge cases, removing an identity cast on a reference type does not change null handling. A null SySlownik or Nazwa_miesiaca reaches SetTextIfDifferent exactly as before. For DateTime, a cast from DateTime to DateTime cannot throw, so nothing is lost. The ternary for v_EEmpty_Name already has string branches, so the result type is the same without the outer cast. One thing to avoid is a cast that actually selects an overload, such as a cast to object or to a base type. None of the casts here do that, because each target is the same type as the local or the property.

The change needs to be applied consistently across the sibling forms that share this pattern, including the key-processing loops and the caption and KRST-range logic in the Online form. I keep those edits just as mechanical, so that each conditional and assignment reads the same apart from the missing casts.

For tests, I want existing behaviour pinned rather than new behaviour. Binding the form should show the same dictionary codes, month name and dates. The caption should read blank with WNP off, "W s z y s t k i e" with WNP on and a blank or all-space group, and the NaGrWNP name otherwise. Editing the month name should still store and echo the FindRangedText result. Editing the from-date should still write the control's date into qDzOD.Data.